At startup the launcher never checks for its own updates. UpdateHandler always reports "no update", so users are never offered a new release. The startup step should run the launcher's single real update check and report whether an update is available.

Right now UpdateHandler.InitAsync ignores its source and options, synchronously raises UpdatedOrRegular with false, and returns a completed task. A TODO already says it should point at UpdateService's check. The launcher should have one update check for the whole run, so I route this through a single shared ProjectUpdateChecker instance built on UpdateService rather than building a fresh UpdateManager from the given source. I keep the signature so callers compile, and I say in a comment that the arguments go unused.

There is one ordering trap. App subscribes to UpdatedOrRegular right after calling InitAsync, so an event raised synchronously could fire before anyone listens. Awaiting Task.Yield first lets the subscription happen. A build that Velopack did not install counts as development mode, and the check should report false there. Probably that is up to UpdateService. A test should pin down that a subscriber attached just after the call still receives the result.